The SNMP protocol configuration no longer fits the types it works with. The configuration now reports its version with the project's own SNMP version enum, but the code that builds GET and GET-NEXT requests, and the code that checks for a "not in time window" report, still compare it against the SNMP library's version code. The v3 request building also no longer matches how the v3 settings expose it. Requests must again go out correctly for v1 community and v3 user configurations.

Right now, creating a GET or GET-NEXT message and deciding whether a result is a usmNotInTimeWindow report all switch on snmpConfig.VersionCode. They match it against the library's VersionCode.V1. For v1 they build a GetRequestMessage or GetNextRequestMessage with the configured community. Everything else falls to the default branch, which calls an instance method on snmpConfig.V3SnmpProtocolConfiguration. The configuration's version property is now the project's SnmpVersion, so the case labels must be SnmpVersion.V1. The round-trip test expects an XML VersionCode of 2 to be rejected, so probably only v1 and v3 exist as configuration kinds. The message constructors still take the library's VersionCode.V1, because that is the wire version, so those arguments stay as they are.

For v3 I call V3SnmpProtocolConfiguration.CreateGetRequestMessage and CreateGetNextRequestMessage as static helpers and pass the v3 settings in explicitly, together with the endpoint, discovery data and variables. Any other v3 callers of the old instance methods still need a look. The default branch still catches every non-v1 version, so a configuration marked v3 with null v3 settings would fail inside the helper. I still need to check that the constructors prevent that. The time-window check stays false for v1 and compares the first result id with Messenger.UsmNotInTimeWindows otherwise.

The tests against the snmpd agent should pin down a few things. Plain v1 community Get and GetNext must return the expected values. A v3 Get after Discover must decrypt the value. With a wrong auth password, v3 must come back empty rather than throw. GetTable over v3 must stay inside its subtree.